The timesheet's overtime reason label gets its text from a separate single-value database lookup, run apart from the query that fills the overtime reasons grid. The label and the grid for a day can therefore disagree, and the day is read from the database twice. The label should show the same reason as the grid's first row.

Right now wp_GetOTReason calls clsDataStore.Access.GetSingleValue to pull usrcName from OTReasonTimesheet joined to usrChild for wl_TmID. It sets lblOvertimeReason from that value. Only then does it call wp_FillOTReason and sum ortHours from the grid's DataTable. That is two trips for the same data, and nothing ties the label's value to what the grid holds. When a day has several reasons, GetSingleValue probably returns whichever row the database hands back first. That row need not match the grid's first row.

I'll move wp_FillOTReason to the top and keep a reference to grdOTReason.DataSource as a DataTable. If the table has any rows, the label text comes from the first row's usrcName. The same table is then used for the Compute of SUM(ortHours). lo_Value starts as an empty string, so a day with no reasons still hides the label. A null usrcName also concatenates to an empty string and hides the label. I need to check that wp_FillOTReason always selects usrcName, because the new code depends on that column name. A test should cover three cases: no reasons, where the label is hidden and the total is 0; one reason; and several reasons, where the label shows the grid's first row and the total sums every row.